Several dialogs in the app copy the same label-and-field layout loop: label at the left, field beside it, rows 26 pixels apart, tab order label then field. This certificate dialog (subject, PFX file, password) has its own copy. I want all of them to share one layout routine, so that a spacing or tab-order fix lands everywhere and the dialogs cannot drift apart.

Today this dialog loops over label1–label3 and txtSubject, txtFile and txtPassword. Each label goes at x 12, each field at x 90 with width 290 and height 20. Tab indexes are 2i and 2i+1. Inside the same loop it sets each field's Name from a parallel names array. The store dialog and the connection dialog have near-identical loops. The connection dialog uses x 120 and width 260, so the only real difference is the field's x, with the right edge at 380 in both. I'm moving the loop into a shared Utils helper that takes the parent, labels, texts, fields and fieldX, and sets width to 380 − fieldX.

For this dialog the helper is called with 90, giving width 290 as before. The helper doesn't set field names, so I drop the names array and assign the three Names right after the call, as the other dialogs already do. The fields array becomes Control[] to match the helper's signature. The later overrides stay in place after the call, so they still win: txtFile width 209, the password mask, and the subject text. A layout check should confirm the positions, sizes and tab order are unchanged.